The report tests for supplier credit-note requests do not reliably build the scenario their comments describe. The voucher, the amount to discount and the CFDI support are set on the request before its detail line is saved. That save reloads the request, so processing may not take 60 of the voucher as intended. All tests also share one lazily built scenario, so a failure in one setup or test can affect the others. One test also checks two different reports at once. Each test should stand alone, the scenario should really process 60 of the voucher, and each report should have its own test.

Right now the scenario builder `Nuevo` creates a supplier, a processed purchase of 100 with payments of 60 and 40, and a credit-note voucher of 70. It then creates a `SolicitudNotaCredito` with `Comprobante`, `SaldoADescontarSol = 60` and `SoportedeCFDI = 70` already filled in, saves a detail line through `GuardarDetalleSolicitud`, and calls `ProcesarSolicitudNC`. Every test reads the result through one static `Lazy<Escenario>`, so the data is built once per test class run and shared by all tests.

The main problem is the order. `GuardarDetalleSolicitud` reloads the request after saving. Any voucher and amounts set before the call are probably overwritten by what the database holds, and that is likely no voucher at all. So `ProcesarSolicitudNC` does not run on the input the summary comment describes. The reports would then show whatever processing did with a reloaded request, not "the request takes 60 of the voucher". I want the request created with only its own fields (date, supplier, reference, origin, status, notes, `Importe = 60`). Then I save the line, and only after the reload do I assign `Comprobante = e.Nota`, `SaldoADescontarSol = 60` and `SoportedeCFDI = 60`. The support figure should be 60, the part of the voucher this request uses, and not the voucher's full 70. That matches the assertions, which expect a voucher total of 70 and an applied amount of 60. A short comment at that point will say why the assignment comes after the save. I'll also reword the class summary so the voucher belongs to processing, not to the purchase.

For sharing, I could keep the `Lazy` and only fix the order. But a shared fixture couples the tests. If the factory throws, `Lazy` caches the exception and every test fails with the same error. And if any report call or later test changes state, the others depend on run order. Each test already uses unique names through `Unico`, so building a fresh scenario per test costs only setup time and makes every test independent. I'll drop the `Lazy` field and have each test call `Nuevo()` directly. A class fixture is another option, but it keeps the coupling I want to remove.

`PagosDeUnaCompraYDeUnPagoYSolicitud` checks both `ReporteGasparDos` and `ReporteGasparTres`. A failure in the first hides whether the second works. I'll split it into `PagosDeUnaCompra` and `PagosDeUnPagoYSolicitud`, each with its own scenario.

One assertion in the `ReporteGasparTres` part needs care. It expects an empty result for the remaining payment of 40 combined with the request's id. That pair is already inconsistent, because the request paid the payment of 60, not the 40. So the empty result may only show that the request and payment don't match. It does not show that the unpaid remainder is left out. Elsewhere the remainder is reported with request id 0. Passing 0 as the request for the remainder is the honest question: does the report list the 40 payment that has no request? It should not. This still needs a look against the query's filters to be sure 0 is the right "no request" value.

The tests should therefore pin down a few results. The processed request shows a voucher total of 70 with 60 applied and balance 0. The payment of 60 is marked paid and tied to the request, and the payment of 40 stays scheduled with no request. Each report but the one listing every payment of the purchase returns exactly one row for the scenario, and nothing for tomorrow's date, a different purchase or a wrong request id. No production code needs to change for this.